The finance export classes in ERP.Win.FinanceCheckTable.DataOut, starting with the Kingdee EAS exporter, still refer to the framework under its old root namespace, Ixtarix. This covers the network accesser, its link-type enum and the shared user GUID. The framework the solution now builds against, and that the new finance tests import, lives under Romens. Until the exporters are pointed at Romens, the project won't compile against the current framework, and the supplier and customer exports to Kingdee EAS, Kingdee K3 and UFIDA can't be built or exercised. Their behaviour should stay exactly as it is today.

Today the Kingdee EAS exporter keeps a private Ixtarix.RCP.NET.NetAccesser named facade. Its constructor builds that accesser from a URL and an Ixtarix.RCP.NET.emLinkType, and takes a Hashtable holding OrgCode, Path1 and Path2. The supplier and customer export paths share one pattern. Each fetches a SELECTSQL through GetVoucherValue and runs it through GetDataTable. It then asks GetDataAccessMode, where "1" switches to the local voucher. It reads TJBH values from ExportSupplier or ExportCustomer with ExecQuery. Otherwise it posts the assembled hashtable to EasBaseDataOut. Every one of those DoPostBack calls passes Ixtarix.Common.PublicString.UserGuid as the user identity.

The problem is purely one of naming. The test code already imports Romens.Common, Romens.Common.Win.Controls and Romens.RCP.NET, so the framework types are now under Romens. Any reference to Ixtarix is a compile error, or at best a binding to a stale assembly. Nothing about the export logic is wrong.

I could add a using alias, or a using directive that lets the bare names NetAccesser and PublicString resolve. I'd rather rewrite each fully qualified reference from Ixtarix to Romens. The file already writes these names fully qualified, and so do its siblings UFIDA_TT and KINGDEE_K3, so a one-for-one swap keeps the style consistent. It also makes the change easy to review as mechanical, and leaves no shim to pretend the old name still exists. The type names themselves stay the same: NetAccesser, emLinkType, PublicString.UserGuid. Only the root changes.

The edge cases all come from behaviour I must not disturb. The constructor's public signature changes its parameter type to Romens.RCP.NET.emLinkType. Every caller that passes a link type must therefore pass the Romens enum, probably whatever factory chooses among the IDataOut implementations. That still needs a look. The string arguments to DoPostBack stay identical, as do the null and DBNull handling and the HasError checks. These include "Voucher", the method names and "DataAccessMode". The server-side contract is therefore unchanged. I also need to check that Romens.Common.PublicString.UserGuid is populated at the same point in startup that the old one was. If it isn't, the exporter would post an empty identity.

The same rename has to run through the other exporters in this namespace, UFIDA_TT and KINGDEE_K3, and through whatever constructs them. A project-wide search for "Ixtarix" afterwards should come back empty apart from anything intentionally left. Project references should point at the Romens assemblies.

For tests, the finance test project already drives forms through Program.CreateForm against a test database. A useful check constructs the exporter with a Romens link type and confirms it compiles and instantiates. It should also confirm that a supplier or customer export reaches the accesser with the same method names as before. Above all, a clean build with no remaining Ixtarix references is the real proof for a rename like this.